The thirty-night balance campaign in the lab runs at normal game speed, so a full run takes too long to finish in one lab session. The wave test already speeds the game up, and the campaign should do the same. The player's own game speed must come back when the run ends, however it ends. The report should state the speed the run used. Separately, once the keep falls, a night keeps playing until daybreak or the ten-minute limit even though it can no longer be held. That night should end as soon as the keep falls.

Today Campaign sets Running and QuarantineInput, adds a BalancePilot to MapBuilder.Root, and plays the nights one by one through PlayNight. PlayNight loops one frame at a time. It stops when the time state leaves Night, when the local gamestate leaves InGame, or when realtimeSinceStartup passes the deadline. The header comment gives that deadline as ten minutes. Game time runs at whatever Time.timeScale already is, which is probably 1, so thirty nights take as long as playing them by hand. The wave test probably already speeds things up, and I want the campaign to match it.

I'll add a LabSpeed constant of 4 to BalanceLab, matching the wave test, and set Time.timeScale to it when the run starts. I'll save the old scale first and put it back in the existing finally block, next to clearing Running and QuarantineInput. That way an exception, a game over or the run being stopped all restore the player's speed. I considered changing the wave test's own speed value, but sharing it would tie two tests together that the code keeps separate, so a lab-level constant is cleaner. The deadline and any waits use real time, not scaled time. That means the ten-minute cap still means ten wall-clock minutes, which at four times speed covers more game time. I'll say this in the doc comment so nobody "fixes" the waits to scale too. The report header will add the speed, so a run at one speed is never compared against a run at another without notice.

The second problem is the night loop. If the keep falls but the map doesn't flip to game over right away, the loop keeps going until daybreak or the deadline. That wastes real time, more so now that sessions are meant to be shorter. KeepStands() already exists and already feeds the report line. I'll add it to the while condition, so a fallen keep ends the night, and update the comment to say so. The Check that follows calls Held(), which probably includes KeepStands, so a fallen keep should still report FAIL rather than PASS. I still need to confirm that.

Edge cases. The finally block must restore the scale before the pilot is destroyed, or at least regardless of that. If the scale before the run was 0 (paused), putting it back is correct. Anything else that sets timeScale during the run, such as the pilot or the game's own pause, still needs a look, since it could fight with the lab speed. I also need to check the prepare and dusk stages for waits that assume game time at normal speed.

A test should pin down three things. Time.timeScale equals LabSpeed while nights play. It goes back to its earlier value after a normal finish and after an exception. And a night whose keep falls ends early and reports FAIL with keepStands=False.